The Talent tab of the main menu does nothing today. Choosing it only logs that the tab has no form. It closes the menu if nothing else is open, and LB/RB skip straight past it. Players cannot see or spend their talent points, even though the tab label already counts them. The tab should open a talents screen like the other tabs do. That screen should let the player pick a teammate, browse each talent tree, learn nodes and see their tips and a radar of talent values. LB/RB should cycle through every tab, Talent included.

Right now UIMain treats tab index 2 as formless. HasForm returns false only for index 2. OpenUIForm checks it, logs "no form for the tab", and calls Close() when no form is open yet. If a form is already open, it just returns and leaves the current form in place. NextTab loops through up to tabs.Length steps looking for a tab with a form, and falls back to currentIndex. OpenForm's switch has no case 2. All of this is a workaround for a talent screen that did not exist. The class summary even says that tabs without a form show nothing.

The talent screen now exists as UITalent. It implements ITeammateView, like the other teammate forms, and uses WgTalentTreeController for the tree, the tip and the radar. So I add case 2 in OpenForm to open UITalent, and I delete the HasForm special case entirely instead of turning it into a list of formless tabs. Every index from 0 through 5 then has a form, so any check for a missing form would be dead code. NextTab becomes a plain wrapped step, (index + step + length) % length, still starting from 0 when currentIndex is negative. The early return for an out-of-range index, or for the tab already shown, stays as it is. I also update the doc comments so they stop mentioning tabs that show nothing. Because UITalent is an ITeammateView, the existing code that keeps the teammate when switching forms should carry the chosen teammate into and out of it. That path still needs a look to be sure it goes through SetTeammateIndex and GetTeammateIndex. The tab's point badge should hook into the talent-point callback the same way it does for skills.

Tests should check that OpenUIForm(2) opens UITalent and does not close the menu. They should also check that RB from tab 1 lands on 2, LB from 3 lands on 2, and both directions still wrap at the ends. The teammate index should survive a switch from Skill to Talent. The prefab-filling helper that builds the test forms also needs a UITalent branch so the form can be instantiated.